The upload window's "Quitar" drop-down offers Fallidos, Abortados, Seleccionados and Completados, but nothing checks that each choice clears only the rows it names. A mix-up would go unnoticed. For example, Fallidos might also take aborted rows, Seleccionados might ignore the selection, or Completados might leave rows behind. We want an automated test against a simulated unit. It should produce a list with completed, failed, aborted and still-completed entries, then apply each choice in turn and confirm that exactly the matching rows disappear while the rest stay in order.

The message tests already read the upload window through `Uploads()`. That helper calls `pUpdateUploadingFilesStatus`, reaches the private `_frmUploadFileList` property of `clsNEOcGUI.frmUploadAudioFiles` by reflection, takes its `dgvShowInfo` grid, and returns each row as "name: status", using cells 2 and 6. The new test needs the same grid for a different purpose: selecting a row before clicking a menu item. So I'll pull the reflection lookup into a small `UploadGrid()` function. `Uploads()` then becomes the status refresh plus one projection over `UploadGrid().Rows`. That avoids a second copy of the reflection string.

To drive the menu I'll add a `Quitar(choice, file)` helper. It clears the grid selection first, so nothing left over from an earlier step is carried into the click. When a file name is given, it selects that row with `Single`, which also fails loudly if the name is missing or appears twice. It then gets the form's private `ddbClear` field as a `ToolStripDropDownButton` and calls `PerformClick` on the item whose text equals the choice. I match on the text, taken from the resource strings (`R.Fallidos`, `R.Abortados`, …), rather than on the item's position. That way the test follows what the user reads, and a reordered menu won't quietly send it to the wrong handler. The helper returns `Uploads()`, so every step can be asserted in one line.

The scenario needs every status present at the same time. I queue five WAVs. Big1 and Big2 are 120 s long, so they occupy the transfer. Gone, Stop and Done are 1 s each. I delete Gone's file right after queueing; because it is sent after the big ones, the upload fails by the time it is reached, which should show as `R.ErrorDesconocido`. I abort entry 4, Stop, with `hGui_AudioMsgAbortList`. I then wait, for up to 30, until `AudioRecordsTxActiveCount` is 0. I assert the full starting list before touching the menu, so a wrong starting state is not mistaken for a wrong removal.

The order of the removal steps is deliberate. Fallidos comes first and must leave the aborted Stop row in place, which separates failed from aborted. Abortados then takes only Stop. Seleccionados comes before Completados and targets Done, which is itself completed. This proves that Seleccionados removes only the selected row and not every completed one; if it ignored the selection, Big1 and Big2 would disappear too. Completados last must leave the window empty. Each assertion compares the whole ordered list, so a choice that removes too much, too little, or reorders rows all fail.

There are some edge cases to keep in mind. Timing depends on the simulated unit really taking long enough over the 120 s files that Gone is still pending when I delete it; the comment records that assumption. Between the wait and the first assertion, status text could lag unless `pUpdateUploadingFilesStatus` runs, which `Uploads()` already does. The project is closed at the end, and the `Finally` kills the unit and deletes the temp directory, in the same way as the neighbouring test that uses 127.0.14.2.

The new test uses 127.0.14.2 as well. That is probably fine because the tests run one after another, but it still needs a look if they are ever run in parallel. No product code has to change for the test itself. If any removal step fails, though, the cause will be in how the upload form's Quitar handlers decide which rows to drop, and that form should be checked next.